Several UI tests write their data files to the system temp folder under fixed names. Examples are the calibration reference and sensitivity spectra, the noise measurement data, and the reference sample spectrum. When test runs overlap, or a leftover file from an earlier run is still there, the tests can collide on the same path and fail intermittently. Each test needs its own file so runs stay independent.

Right now the calibration test builds its reference lamp file and its doubled-sensitivity file with Path.Combine(Path.GetTempPath(), ...) using constant names, "CalibrationJobsRef.spz" and "CalibrationJobsSens.spz". The noise test does the same with "NoiseMeasurementData.bin", and the reference-sample test uses "ReferenceSample.spz". Every run and every concurrent test process therefore points at the same paths. If two runs overlap, one can overwrite or delete the other's file. The tests register these paths in their files lists, which are probably cleaned up afterwards, so the deletion risk is real. A stale or locked file from a crashed run can also break the next SaveSet or Save call.

I keep the descriptive prefix and the extension, because the save and load code may depend on the .spz or .bin extension. I put Guid.NewGuid().ToString("N") between them, which yields a unique, filesystem-friendly name. I could use Path.GetTempFileName() instead, but it creates a .tmp file with the wrong extension and leaves an extra empty file behind. The same fix belongs in the reference-sample test in the other file. There, the path ends up in Properties.Settings.Default.ReferenceSampeSpectrumFile, so the unique name goes into that setting as well. A check should confirm that each test still saves to the path it then loads, and that cleanup via files still removes what was written.